The context objects passed through the keyword-file generation and import code go by many different names. For the same role, one file says GenerationContext, another GenerateContext, another MenuTable. Import code is split between ImportContext and Holder. The shared base appears as ValueFileContext, MapBaseContext and GenerationRuleStorage. As a result, override signatures no longer line up with their virtual declarations, and the project is hard to read and to build. I want one consistent type name for each role: the generation helper, the import helper and their common base. Every map, conditional and generator method should use those names, with no change in behaviour.

In this file the generation path builds a GenerationContext and threads it through FillInKeywordStorage, EstablishLineMaps, HandleEmptyKeyword, RunMaps and both DoesSlotMapToSyntaxInContext overloads. It clones it for child recursion, checks Errors and calls DataMatched. The import path builds an ImportContext and loops while it has no blocking errors. GetAlwaysRunMaps takes a ValueFileContext, presumably because it serves both the import and generation sides. Only ImportContext agrees with what the map base class declares.

The map base class declares RunGenerate with MenuTable, AlwaysRun with GenerationRuleStorage, and so on. Its overrides use GenerateContext, GenerationContext, Holder and MapBaseContext. An override whose parameter type differs from the virtual member does not compile as an override. This is the real cause: the same concepts were named differently in different places. I will settle on three names. MenuStorageHelper is the generation helper that owns menu values, Clone, Errors, DataMatched, GetMenuValue and SearchGrid. ImportMapper is the import helper with SetMenu and HadKeywordItem. MenuStorageHelperBase is their common base, used wherever code accepts either one, such as AlwaysRun, Evaluate and GetAlwaysRunMaps.

I considered two other fixes. One was a using alias in each file. The other was keeping the old names as thin subclasses. Both leave several names for one thing, which is the problem I want gone. Subclasses would also break the conditional Evaluate code, which compares MapContext.GetType() against an exact typeof rather than using "is". A derived alias type would silently fail those checks, so that condition would never read a menu value or keyword. A straight rename, unlike subclasses, keeps those exact-type tests meaningful. I do have to update the typeof comparisons and the "as" casts to the new names, not only the parameter lists.

The sea-state lookup generator uses a nested filter type, MenuTable.MenuFilter, to call SearchGrid. That nested type moves with its owner and becomes MenuStorageHelper.ItemAndValueAndType. Its constructor takes the same item, value and flag arguments. In this file, the ref and out parameters in FillInKeywordStorage and EstablishLineMaps need their declared types changed in step with the locals contextForThisLine and childContext. Otherwise the ref passing will not type-check. The constructor calls for the generation and import helpers keep their current argument lists.

Beyond this file, every map subclass, every conditional's Evaluate and the base class virtuals need the same treatment. The helper classes themselves and their files will probably need renaming as well. I still need to search the whole project for leftover references to GenerateContext, GenerationContext, MenuTable, Holder, MapBaseContext, ValueFileContext, GenerationRuleStorage and ImportContext. That includes any XML docs or reflection-based lookups by type name. Anything missed will show up as a compile error, except string-based references, which I have to check by hand.

For verification, the first bar is a clean build with every override binding to its base member. After that, I would pin behaviour down with a round trip. Generating a keyword file from a known menu set should produce the same output as before, including maps guarded by menu-item conditions. Those depend on the exact-type check matching MenuStorageHelper. Importing that file back should restore the same menu values, and a keyword-existence condition should still evaluate through ImportMapper.HadKeywordItem. An always-run map should fire on both paths through the shared base type.